The software settings page shows only the Dropbox account name, and it reads that name from a session that does not reflect an account switch made from Home. The page should show the signed-in Dropbox and Baidu account names as Home's account devices hold them, so both labels stay current after a re-sign-in.

At present DoSetFriendlyName sets PART_CurrentAccount from App.CloudDrive.FriendlyName, which is the Dropbox source device's session. When the user switches accounts, the sign-in happens again on the account devices that Home lists. So the label can show a stale name, and the Baidu label PART_BaiduCurrentAccount is never filled. I want to walk App.EcoSystem and read each DiskGaugeStack's Drive. A DropboxDevice feeds PART_CurrentAccount and a BaiduDevice feeds PART_BaiduCurrentAccount. That way both names come from the same sessions a switch renews, rather than from a separate object.

This needs the QuateLix.Controls and QuateLix.Extensions usings. Drive can be null, which the type checks skip safely. If several stacks share a type, the last one wins, and I should check whether that can happen. I also need to check that each account device has a session and a FriendlyName at the time this runs. A test should switch accounts in Home and then confirm that both labels show the new names.